After a player nudges the gamepad stick, the interaction hint panel switches to gamepad art, but moving the mouse afterwards should bring the keyboard hint art back. Hint art should follow whichever device was used last, so prompts match the player's actual controls.

Once the stick is touched, the Hint object under InfoboxHub/InteractionPanel shows its Gamepad child. Mouse motion probably doesn't count as keyboard-and-mouse activity for choosing hint art, so the Keyboard child never returns. A second possible cause is a resting stick still being treated as active input. The fix belongs in whatever picks the current device for hints, which still needs a look. I don't want to special-case this one panel, since other prompts probably rely on the same device choice. A stick at 0,0 must not keep claiming gamepad. A mouse position change should count as input just like a key press.

In the campfire test, right after the fire is extinguished, I'll push gamepad/leftStick to 1,0 and assert that Hint/Gamepad is active. Then I'll release the stick to 0,0, move the mouse to 500,500, and assert that Hint/Keyboard is active. That pins down both directions of the switch before the existing escape and cursor checks run.